The main window's type-to-find feature and its startup code are hard to maintain because the names don't match what the code does. The start index for a find is stored in a field that reads like a retry counter. The find box's close timer reads like a polling timer. The view menu items and the find overlay have generic numbered names. Several handlers are named for the opposite or an unrelated action, such as a minimize path called "restore." I want every name to say what it is, with behaviour left exactly as it is, so the code can be read and changed with confidence.

Today the find-as-you-type flow works like this. A key press on a list shows `OverlayBorder` and focuses `SearchTextBox3`, then restarts `retryTimer`. Text changes call `NavigateToRover` against `RoverListBox2` or `RoversDataGrid`, depending on whether `SettingsMenuItem3` is checked. `NavigateToRover` records the current selection in `retryCount` and scans the items starting just after that index, wrapping around to the top. It tries an exact lower-cased match first and a prefix match second. On a hit it selects the rover, calls `ProcessRoverAction` and then `OnPollTimerElapsed`, which dispatches `ResetPanelState`. That method hides the overlay, clears the text and sets `retryCount` back to -1. Escape restores the selection to `retryCount` and closes the box the same way.

None of those names describe their role. `retryCount` is the index where the find started. `retryTimer` is the timer that closes the find box. `ResetPanelState` closes the find box. `SettingsMenuItem3` and `FileMenuItem` are the torrents-view and search-view toggles. The wider pattern is the same. `OnWindowLoaded` is the window's state-change handler. `RestoreOpenWindows` actually minimizes all windows. `UpdateWindowState` refreshes the title and tray tooltip. `OnRoversChangedAsync` handles the events collection. `OnListKeyDown` is the key-up handler for the find text. These names invite wrong edits, so the cause is naming, not logic.

I'm going with a pure rename instead of restructuring the find logic at the same time. The duplicated dispatcher branches in `NavigateToRover` could be folded together, but mixing that in would make it hard to confirm nothing changed. The new names are `findStartIndex`, `findTimer`, `FindBorder`, `FindTextBox`, `TorrentsViewMenuItem`, `SearchViewMenuItem`, `CloseFindBox`, `OnFindTimerElapsed`, `SelectRover`, `OnMainWindowStateChanged`, `MinimizeAllWindows`, `UpdateTitleAndTrayTooltip` and `OnEventsChanged`. Each one states the purpose the body already shows. Comments that mention the start index are updated to match, including the worked wrap example with count 5 and start index 3.

Because the class is partial, the rename has to be applied consistently across its pieces. The field declarations move to new names: the menu items, `FindBorder`/`FindTextBox`, and `QuickAddButton`, which the focus guard in `CloseFindBox` checks. `CloseFindBox`, `MinimizeAllWindows`, the sort-reapply methods and the startup-connect callback live in another part of the class and must follow. The component-connector code wires menu click handlers by id, so those handler names must line up too. The XAML `x:Name` values and event attribute names probably need the same renames. If they don't match, the generated fields or handler hookups break at build or load time. Any other caller of `ProcessRoverAction`, `UpdateWindowState` or the old handler names still needs a look to make sure none is missed.

I need to read the conditions carefully so nothing shifts during the rename. The `-1` sentinel check, the `< count` wrap bound, the exact-then-prefix ordering, the `useDispatcher` branches, and the `Application.Current == null` early return in `OnFindTimerElapsed` must all stay character-for-character the same apart from the identifiers. `Reload` must still route through the renamed state-change handler. The minimized branch must still build its callback from the renamed minimize method, running it inline when the dispatcher has access and queuing it otherwise.

For testing, the project has to compile with no references left to the old names, and the window has to load without connector cast failures. A behavioural check should confirm the find flow is unchanged. Typing a letter shows the find box. An exact match wins over a prefix match. The scan starts after the current selection and wraps. Escape restores the starting selection and closes the box. The timer closes the box and clears its text. Both view modes should be exercised, and so should starting the app minimized.